The sync-to-server code spells the server session as "Servur" throughout: the `ConnectionHelper` property `ServurConnection`, its constructor parameter, and the matching `SyncBase` constructor parameter. The misspelling shows up in IntelliSense and makes the code look sloppy. People searching for "ServerConnection" find nothing, and new code tends to copy the typo. The property and parameters should use the correct spelling "Server". Every place that reads the session through the helper should keep working, and sync behaviour should not change at all.

Right now `SyncBase` takes a `HandlerSession servurConnection` and passes it into `ConnectionHelper<T>`, which stores it in the get-only `ServurConnection` property. `SyncBase` then uses `Con.ServurConnection` in three places. Two of them order the `OmDataRight` deleted and changed lists by `LegitimateId == CurrentUserId`. The third supplies the `Connection.DatabaseName` passed to `PsrTrace.ReportMessage` when a failed item is logged. The problem is purely the spelling. Nothing about the logic is wrong.

I'm renaming the property itself rather than adding a correctly spelled alias next to the old one. An alias would leave the typo in place, and I'd have two names for the same session indefinitely. The property is declared on `ConnectionHelper` and all of its callers should be inside this sync layer, so a straight rename with a compiler sweep is cheap. The constructor parameters in `SyncBase` and `ConnectionHelper` change along with it. Callers probably pass these positionally, but any call site that uses the named argument `servurConnection:` would break, so I need to search for that too.

Other files also need edits. The item handlers for applications and containers read `Con.ServurConnection` for `ApplicationHandler`, `ContainerHandler`, `OptionHandler`, `CurrentUserId` and trace database names. The container handler also builds a nested `ConnectionHelper<OmContainerItem>` from `con.ServurConnection`. Some further files probably reference it as well, and I'll rely on the build to find every use. I should also grep for the string "Servur" in case anything refers to it by reflection or in comments. No new test is really needed beyond a clean build and the existing sync tests passing. If any test constructs a `ConnectionHelper` or asserts on the property, it has to be updated to the new name.